The repair coefficient save handler updates or inserts whatever arrives, without checking the caller's permissions on the menu. Anyone able to reach it can change or create coefficients. Saving should respect the per-menu rights: editing requires modify permission and creating requires add permission.

The save method deserializes saveJson into a RepairCoefficientEntity. It then branches on ID: if ID > 0 it calls bllRepairCoefficient.Update, otherwise Insert. It returns the escaped ReturnCode. Nothing checks who is calling. Hiding buttons in the UI probably isn't enough, because the endpoint can still be hit directly. BelleRia.Base.Authorization built from MenuID exposes Modify and Add flags. So I'll construct it once, before the branch, and check the matching flag inside each branch. That way an update needs Modify and an insert needs Add, instead of one combined check.

On failure I'll throw UnauthorizedAccessException rather than return a ReturnCode. This stops the call before it reaches the BLL. I still need to check how callers show a thrown exception compared with a failed rc. Whether MenuID is populated in this context is worth verifying. Tests should cover four cases: a user without Modify can't update, a user without Add can't insert, and a user with both flags proceeds as before for updates and for inserts.